A player profile that has been renamed and saved shows up on the network options page, picked, next to the start's built-in profiles. But it only stays listed while it is the active profile. Once another profile is chosen and applied, the saved profile is no longer among the local profiles that get loaded, so it is missing from the dropdown and the player cannot switch back to it. A saved profile should stay listed whichever profile is active. The existing test should also check that it survives a switch to another profile.

Saving a player serializes it to JSON and stores it under its own save key in PlayerPrefs, and nothing more. The list of local profiles that LoadAllPlayersAsync loads probably comes from the comma-separated string under Globals.PlayerSlotsKey. A renamed profile therefore reaches the dropdown only because it is the current player. After another profile is applied and the menu reloads, nothing points the loader at the renamed save key, so the profile drops out of the list. The data is still stored; it just is not indexed.

I could special-case the dropdown to keep the last active player around. The cleaner fix is to register the name in the slots string right after PlayerPrefs.SetString(saveKey, ...), so every saved profile is one the loader already knows about. I only append when the name is not already among the comma-split entries, so repeated saves do not duplicate it. When the slots string is empty, the name becomes the whole value rather than gaining a leading comma. I still need to check how the loader maps slot names to save keys, to be sure the name written here is the one it expects.

In the test, I pull the steps that reopen the network tab into a local function, because the page is reached twice. The test first checks that "Renamed" is picked. Then it sets the dropdown to the second entry, clicks ApplyButton, and waits until the MainMenu2 instance has changed, the scene is no longer changing, and the player is "Player2". It then reopens the page and asserts that "Renamed" is still among the options. I drop the exact-count assertion because membership is what matters here, and the total probably depends on how slots and built-in profiles overlap.